When a folder import fails partway, for example because an archive entry would extract outside the allowed folder, the exception is only written to the log. The user sees nothing, and the import is still reported as finished whenever a folder had already been created. Users need to see that the import failed, and the application must not claim success in that case. Any folder already created should stay in the tree as it is.

Today TryToLoadImportDataDocument wraps the work in a try/catch whose only action is _MyLog.Warn("Failure During Import", ex). It returns void, so the caller cannot tell whether it succeeded. The caller then sets blnImported from _MyNewFolder != null, which handles a refused import (no folder) but not a failure that happens after the folder exists. A throw from GetExtractPath lands in exactly that case: the folder is already there, the error stays silent, and blnImported ends up true.

I'll change TryToLoadImportDataDocument to return bool. It returns false from the catch and true after the try. In the catch I'll also show the exception with MessageBox.Show and keep the log call. The caller will combine the result: blnImported = blnOK && _MyNewFolder != null. I'm not going to roll back the partly built folder. That would mean a new deletion path, and leaving the folder visible in the tree lets the user see what arrived. The cleanup sequence around the call (clearing MyDocVersion, re-enabling ping, turning the change manager back on) still runs, because the exception never leaves the method. The doc comment on GetExtractPath should now say the error is shown as well as logged. Tests should check three things: a failure after the folder exists leaves blnImported false, a refused import still gives false, and a clean import gives true.